Two core types behave inconsistently. First, a PlugArticle built with the three-argument constructor double-prefixes an article number that already carries the manufacturer prefix: ("Harting", "HAR.7") gives "HAR.HAR.7", while the setters leave it as "HAR.7". Second, two Bridge objects that compare equal are treated as distinct in hashed collections such as HashSet. Both should follow the same rules as the rest of the type, so deduplication and lookups work.

The PlugArticle constructor writes _articleNumber straight from getArticleWithManufacturerPrefix. It does not go through the ArticleNumber setter, so it skips whatever check the setter applies to a number that already has the prefix. Instead of copying that check into the constructor, I'll assign through the ArticleNumber setter, so there is one code path. The existing test asserting "HAR.HAR.7" locked in the bug, and it has to change to expect "HAR.7". The "harting"/"7" case still gives "UNK.7", which I'll keep as a check. I should also make sure the setter doesn't depend on a field that is assigned later in the constructor. _manufacturer is already set before it.

Bridge.Equals compares the two terminal indexes, but GetHashCode isn't overridden, so equal bridges get reference hashes. I'll override GetHashCode to combine the two indexes, with the second one shifted. A test that puts an equal pair into a HashSet should pin the count at 1.